In the song list item controller, the methods that show the unlock notice and handle the ad-based "unlock a day" flow all load the song entry just before the current one into a local called `temp`. The name hides what the value is, and these methods deliberately work with the previous song rather than the current one, so a reader can easily mistake which song is being reported. I want that local to be named for what it holds, the previous song, in every place it appears. Behaviour must not change at all: same notice, same message, same star and id values.

Three methods in this controller start the same way. They index the song config list with `currentIndex - 1` and keep the resulting `ConfigSongItem` in a local named `temp`. Two of them, `OnClickNotice` and the method just above `UnlockADayByAds`, build the unlock notice. They read the song name and pick a background index, falling back to 0 when `bgID` is at or beyond `backgrounds.Length`. They check whether the song is unlocked and read its stars from `songDic` only when it is, using 0 otherwise. Then they call `OnShowNoticeUnlock` with `temp.id + 1`. The third method, `UnlockADayByAds`, passes the same entry's id to `SetupPreviousSong` and formats localized string 206 with its song name.

The problem is readability, not a bug. "temp" says nothing, and the important fact is the offset. Every value here belongs to the song before the current item, not to the item the controller represents. The comment on the first method states that, but the variable name does not. The callee `SetupPreviousSong` already uses the "previous song" wording, so naming the local `previousSong` makes the call sites match what they feed into.

I am choosing a plain rename. The code invites a larger cleanup: the first method and `OnClickNotice` are almost identical, and all three methods repeat the same config lookup. Pulling that into a shared helper, or having `OnClickNotice` call the other method, would be reasonable. I am leaving it for now. It changes structure and call paths rather than names, so it deserves its own review. Mixing it in would make it harder to confirm this step changes no behaviour. The name also stays a local in each method rather than becoming a field. A cached field could go stale when `currentIndex` changes as items are recycled in the infinite scroll.

Since only an identifier changes, the edge cases stay exactly as they are, and I should not disturb them while editing. The comment says `currentIndex` must be at least 1, and nothing here adds a guard. The `bgID` clamp keeps its `>=` comparison. The stars still come from `songDic` only when `CheckSongUnlockById` returns true. `OnShowNoticeUnlock` still receives `id + 1`. The irregular spacing in `currentIndex -1` and `name =  ` in `OnClickNotice` is cosmetic, and I can leave it alone.

The local is method-scoped, so nothing outside these three bodies refers to it. No other file needs to change, and the public method signatures stay identical. That includes anything wired up from UI events or the ads callback. I do need to replace every use inside each body, including the final `OnShowNoticeUnlock` argument and the `string.Format` argument. A leftover `temp` will not compile, so the compiler catches any I miss.

A test should pin down that behaviour is unchanged. With a fixed song list and `currentIndex` set to some value of at least 1, the notice should receive the previous entry's name, the fallback background when its `bgID` is out of range, zero stars while that song is locked, the stored stars once it is unlocked, and that entry's id plus one. For `UnlockADayByAds`, the test should assert that `SetupPreviousSong` gets the previous entry's id and that the message contains its song name. These checks would also protect the later deduplication.